The tool-data mapping code in ISOPartDataProvider is full of casts that do nothing. The result of MaxMulti() is cast to float when it is already assigned as a float, and MasksSubNr is cast to int? before it is compared with mask constants. These casts add noise to long one-line mappings and hide the real logic. They should go, and the assigned values must stay exactly as they are now.

In this file, DMConflict is set to the largest of BDX, DCONMS and DF by calling MaxMulti() on a float array and then casting the result to float. Nearby code builds arrays the same way and assigns AvgNonZero() to UseLength with no cast. Because of that, I expect MaxMulti on a float array already returns float, though I still need to check its signature. If it returns float, the cast changes nothing, and dropping it cannot change the value. The RemoveBladeLength casts in ZConflict are a separate question. I leave them alone here because I haven't confirmed what that method returns.

The same redundant cast shows up in other mapping classes. Those include the ternaries that fall back from BD or DF to MaxMulti, a Math.Max over two floats, and the (int?)MasksSubNr comparisons. I want to clean all of them up in one pass so the style stays consistent. If MaxMulti turns out to return a wider type, removing the cast would no longer compile, which makes that signature check important. A test should confirm that DMConflict still equals the maximum, including when some inputs are zero.